Decoys break when they have no auto weapon. Both reviving and destroying a decoy use the auto weapon without checking that it exists, so a decoy without one throws and leaves its state half-updated. Decoys without a weapon should revive and be destroyed cleanly. Also, once the owner-based setup finishes, the decoy's projectile visual should start hidden and the decoy should record that its owner setup is done.

Today the owner-based setup copies the owner ship's stats, then calls InitTargetableObject and InitWeapon, and stops. The revive path and the destroy path both call m_autoWeapon.ActivateWeapon unconditionally, and destroy also calls m_autoWeapon.MountedFS.StopShooting. If a decoy is configured without an auto weapon, m_autoWeapon is null. On revive this throws after the target has been revived and the colliders holder reactivated, but before the sphere collider is enabled. On destroy it throws after the colliders are turned off, so SendProjectileDestroyed and the Map.RemoveTarget call never run, and a dead cursor probably stays on the map.

I'll guard each m_autoWeapon use with a Unity null check, the same way m_explosiveDetectionCollider is already handled nearby. That keeps the weapon optional instead of requiring every decoy prefab to carry one. I'll also hide m_projectile at the end of the owner setup and set m_ownerHasBeenInitialized to true there. I still need to check that this field is declared in the class and see how it is read, probably to skip setup that has already run. A test should cover reviving and destroying a decoy whose m_autoWeapon is null: no exception, colliders toggled, and the map target removed.